The Lite machine's liquid jobs do not compile and do not honour each model's deck settings. Jet offset is always zero. The well and mix factors are worked out from a fixed diameter instead of the model's configuration. Custom vessels are read from a static deck, and WELL_X lookups pass an axis object where a name is expected. Mixing cannot use its own factor. Aspirate and dispense heights should come from the running model's deck configuration, with neutral defaults when there is none. Arm X axes should resolve through their configured roles, and the helper signatures should match their callers.

Today the liquid helpers in this machine class mostly ignore configuration. GetJetOffset has a ternary whose two branches are both 0f, so the jet offset is always zero. GetWellFactor returns a circular cross-section, π·d²/4, built from a static LiteDeck.WellDiameter. GetMixFactor just forwards to GetWellFactor. ToVolume multiplies height by that factor (uL per mm), and ToZPosition divides by it. GetCustomWells reads a static LiteDeck.CustomWells. None of this can vary by model, and the static members it relies on no longer fit the deck type, which now has an instance loaded per model.

I will read all of these values from the running model's deck object through LiteDeck.Load(). Its WellFactor and MixFactor are documented as height per volume, not volume per height. That means the arithmetic has to flip: ToVolume divides by the factor and ToZPosition multiplies by it, so the pair stays inverse. I am keeping the factor == 0 guard and extending it to ToVolume, so a zero factor returns the value unchanged in both directions instead of dividing by zero. The defaults are 1 for both factors and 0 for JetOffset, with empty custom wells. So a model with no deck file keeps positions exactly as given, which is the safest fallback. Mixing now gets its own MixFactor rather than borrowing the well factor.

Load() reads and deserialises the file on every call, so each factor lookup hits the disk. Caching the deck inside the machine would be cheaper. But the deck is keyed on the model type read at call time, and a cache would need invalidation when that changes. These calls happen once per move, not in tight loops, so I am accepting the repeated reads for now.

Several call sites also break against their neighbours. _AxesComp.GetAxisByType("WELL_X") hands back an axis object, not a string. So IsMaterialConfirmed and DetectSampleCup need .Name before passing it to GetWellLiquidLevel, the same fix the dispense code gets. GetArmXAxisName now resolves through iFunctionModule.Role(armAxis, xAxisMode) and falls back to armAxis.X. The old version only looked up a role when the mode was literally "WELL_X"; now any configured mode that names a role is honoured. TipInterchangeHoleReleaseDetect takes releaseCode as float, and BubbleDetection takes x and y as double, matching how callers hold those values. The check releaseCode <= 0 still behaves the same for a float. Sum becomes params float[] so callers can add more than two heights.

Name changes from ModelType to GetType().Name. Messages then carry the machine's class name, probably so they don't depend on whatever model record happens to be loaded. Other changes go along with this one: the dispense code gains the same .Name fixes, the homing loop's AxisSetList indexing changes, and the pre-pick CheckTipMound argument flips to true. I still need to check whether anything else calls the removed static LiteDeck members or relies on the old uL-per-mm meaning of the factor.

Tests should cover the following. ToVolume and ToZPosition round-trip for a non-unit factor, and both return the input when the factor is 0. With no deck file, GetWellFactor and GetMixFactor return 1 and GetJetOffset returns 0. With a deck file, distinct WellFactor, MixFactor and JetOffset values come through separately. GetArmXAxisName returns the role's axis when the arm's Roles contain the mode and returns armAxis.X otherwise. Sum adds an arbitrary number of values.